In the customise screen, if I preview a fighter other than my equipped one and then close the screen with Escape, the preview's colours get saved over my equipped fighter's skin. Closing should leave the equipped fighter's saved colours exactly as they were.

The colour-saving routine in CharacterSelectControl reads c1, c2 and c3 from the dummy's SkinnedMeshRenderer materials. It compares them with the equipped skin's stored colours, robos[equippedCharacter].skins[equippedSkin], and sends a "colorchange" when they differ. The dummy, though, shows whichever fighter is being previewed. When the screen closes on another fighter's card, that fighter's colours are read and written onto the equipped fighter's skin. I'll return early when currentPreview differs from GameControl.myUserData.equippedCharacter, before the comparison. That way nothing is written locally or sent. Skipping is better than remapping the save onto the previewed fighter, because these colours are meant to belong to the equipped skin.

The test extends the existing customise flow. After the equipped colours are set to (0.25, 0.5, 1), it taps Card(0, 1), presses Escape and steps. It then checks that the local robos[0].skins[0].color1 still holds those colours and that the account's stored string is still "0.25;0.50;1.00". That pins both the local and the persisted side.